In the server case of the setup-complete page, the finish text is chosen by a nested check on SQL Server instance options, domain-controller status and Network Service folder access. Every path through it yields the same message, so it is dead logic that misleads readers. Remove it without changing what users see.

For EnuLocalServerOrClient.InstallTypeServer, the switch first sets result to Resources.PageSetupCompleteFinishClientSettings. Then, when SQLServerInstanceOptions is Sqlinstallnewinstance and the computer is a domain controller or HasComputerNetworkServiceAccessToNetworkServiceFolder is true, it sets result to that same resource again. The assignment inside the branch changes nothing, so the whole nested if is a no-op. A reader could easily think the server finish text depends on the SQL instance choice or on the Network Service folder check, and that is not true.

I am deleting the nested block and keeping the single assignment followed by break. The server, client and other cases then return exactly what they return now. Reading the InstallInfo properties here looks like plain property access, but I should still confirm that none of those getters has side effects callers depend on. A test should check that the server case returns PageSetupCompleteFinishClientSettings for any combination of instance option, domain-controller flag and folder access. It should also check that the client case still returns PageSetupCompleteFinish.